Child containers that get an automatic drawing order can land below or level with their parent, so they may render behind it or tie with a sibling. Children should always draw after their parent. Separately, the per-frame rotation matrix cache should hold reliably, including on the first frame.

When a child joins a container and its drawingOrder is still 0, it gets the parent's drawingOrder plus containers.Count minus 1, before the child is added to the list. The first child therefore gets parent − 1, which sorts it before the parent, and the second child ties with the parent. Using plus 1 instead gives parent + 1, parent + 2, and so on. That is strictly after the parent and distinct for each sibling in the order they are added. Children whose drawingOrder is set to something non-zero keep that value. A test should add two children with order 0 to a parent and check that they get parent + 1 and parent + 2.

In RotationSettings, _lastCalculatedFrame starts at 0 and is never updated after the matrix is computed. Probably it is meant to be compared with the current frame so _lastMatrix can be reused. As it stands, that check can only match on frame 0, and there it would match before any matrix exists. I am going to start the field at -1 so no frame counts as already computed. After storing _lastMatrix, I will record Time.renderedFrameCount, the same counter the comparison should probably use. I still need to confirm that the reader compares against that exact counter.